The database helper has three problems. Commands that a query replaces are never disposed; only the last one is, when the connection closes. A specific insert puts the first value straight into the SQL text, so a text value such as "it's" in the first column breaks the statement, and only the later values are bound as parameters. Summing a column over rows that match nothing fails, because SUM returns NULL and the reader calls GetInt32 on it. What I want: every inserted value is bound, each replaced command is released, and a sum over no rows returns 0.

Right now ExecuteQuery, Execute and the private CreateCommand each assign a fresh command to _dbCommand and drop the old reference without disposing it. CloseSqlConnection disposes whatever _dbCommand holds at that moment, and its comment admits that only the most recent command is released. The fix is to dispose the existing _dbCommand at the start of each of those three methods before the new one is created. Keeping a list of commands to dispose at close would also work, but it would hold them open for no reason. The catch is the reader returned by ExecuteQuery: disposing its command later, while that reader is still open, may be a problem. Callers are told to close the reader before the next call, so I'll rely on that contract. It probably needs a look at call sites that keep two readers open at once.

The specific insert writes values[0] raw after "VALUES (" and binds only from index 1. That is why a quote in the first value breaks the SQL, and the comment also notes that an empty array throws. Starting the loop at 0 and leaving the opening parenthesis empty makes every value go through @p0, @p1, and so on. The existing "if (i > 0)" separator check then has a real job to do. With an empty values array there is no longer an index error at that spot. The statement would just be malformed, which seems acceptable.

For Sum, an aggregate without GROUP BY still yields one row, but its value is NULL when nothing matches. The read should check IsDBNull(0) and fall back to 0, and the existing "no row" fallback of 0 stays as it is.

A test should insert "it's" as the first column value and then read it back with SelectWhere. It should also insert with the columns in reversed order, so the first value is an integer, to confirm that binding still works. It should check a sum across all rows (3 + 4 = 7) and a sum with a where clause matching nothing, which must give 0. Finally it closes the connection, which exercises the dispose path after several commands have been created.